The section tests each carry their own copy of the same plumbing. Each has its own way of reaching the document manager, of opening a patient, of showing a section by its Alt+letter, and of finding a named control on a form. The copies have drifted. One always reopens the patient, another opens it only when needed and waits for the message loop, and the insurance tests open it by hand first. I want one shared way to open a patient and show a section that every section test uses, so that the tests behave the same and a fix needs to be made only once.

In this test class, every scenario starts with OpenSmith. It seeds a patient through PatientViewTests.SeedPatient and then always calls PatientRegDocumentManager.DPatRegMain.OpenPatient. The Edit helper then looks the view up through a private Docs property, calls processKey with the section letter, and immediately takes getChildControl(0, key, type) without letting the message loop run. A private Field helper finds a named control and asserts that it exists. The records tests have a Section helper of their own. It opens the patient only if no view exists, pumps for 100 ms after processKey, and asks for getChildControl with index 1. The insurance tests open the patient themselves and then go through yet another Section(dfn).

The problem is duplication with small, undocumented differences. Whether a test pumps after showing a section, or reopens an already open patient, depends on which file it sits in. That makes timing failures hard to reason about and means any fix has to be applied in three places.

I'll put one internal ShowSection(dfn, letter, key, type) in PatientViewTests next to Pump, which already lives there. It opens the patient only when Docs.GetPatientViewByDFN returns null, pumps after opening, runs processKey, pumps again, and returns getChildControl(0, ...). I'll also add a thin InsuranceSection wrapper for Alt+I. In this file, Edit calls ShowSection, OpenSmith disappears in favour of plain SeedPatient, and the private Docs and Field go away. Field becomes the Find that GenEditTests already offers, reached through a static import of GenEditTests and PatientViewTests. I prefer this to promoting the records helper as it stands, because it uses index 1 while Edit here uses 0. The comment on getChildControl says it finds the control on any page, so 0 should serve both, but I still need to confirm that for LegalNames and the other records sections.

Removing Field depends on GenEditTests.Find doing the same thing: a recursive search that fails clearly when nothing matches. I need to check its assertion and message, so that a missing control still fails loudly and does not throw a null reference. The new static imports can also collide with names already reachable through StartDriver. OnForm, for instance, exists in both StartDriver and GenEditTests. The calls that already qualify StartDriver.OnForm and GenEditTests.Server stay qualified, and I'll check that Find, Pump, Leave and ClickButton resolve without ambiguity.

On ordering: tests that used to open the patient before anything else now have it opened lazily inside ShowSection. Locked cancels and then checks LockFree, so it should be indifferent, but it now gets a 300 ms pump after opening where it had none. For the insurance tests, removing the explicit OpenPatient means the OnForm handler is registered before the patient opens. That looks harmless, since the form appears only after the Edit click. Each of those files also needs the PatientViewTests static import and the switch from Section to ShowSection or InsuranceSection.

For tests, the scenario output is the contract. The SHOWN, STORED, REFUSED, CANCELLED and VIEW lines for Address, PersonalDetails, Family, NextOfKin, RegNotes, Locked, LegalNames, Medicare and Medicaid should all come out unchanged. Any difference in them would point either to the index change from 1 to 0 or to the new pumping. Running each scenario once with the patient already open and once with it closed would confirm that the open-only-when-needed path holds.